When the player bombs, the kuji-in phase currently shows nothing but palette work over the playfield. The nine hand signs from the game's art, kept in the KUZI1.GRC and KUZI2.GRC sheets, never appear. The bomb should show those signs in white over the centre of the playfield, one after another, but only during the kuji-in. They should be gone once the damaging part of the bomb begins. Without them the bomb looks bare and does not match the game's presentation. A test should confirm the signs appear only in that window.

BombEffects.Draw already runs on every frame and receives the IGameArt and the bomb frame. Today it only restores the palette and then flashes or darkens it according to VisualOptions. Its doc says it draws no art. Since Draw already has the art and the frame, the natural place for the signs is there. I will draw them only when art is present and bombFrame < Bomb.KujiFrames. That leaves the flash and darken logic after it untouched, and the doc comment needs updating. I would rather spread the kuji-in frames evenly over all cels of the two sheets than hardcode nine signs or a fixed frame count per sign. The cel index is bombFrame times the total cel count divided by KujiFrames. That copes with whatever counts the sheets report, and it returns early if both are empty. The cels are one-plane masks, so I draw them with DrawMono in palette index 15, centred on Playfield.CenterX and the playfield's vertical middle.

For the test, OneCardStage needs to accept an optional IGameArt and pass it to GameSession. I will add a small fake that gives each kuji sheet three full 32x32 masks and reports no frames for any other sheet. After StartAndBomb, I step and render each frame up to Bomb.EndFrame and sample the playfield centre pixel for index 15. Every frame before KujiFrames - 1 must show a sign, and every frame from KujiFrames + 1 onward must not.

I deliberately leave one frame of slack on each side of the boundary. That frame depends on whether the bomb frame advances before or after rendering, which the test should not pin down. It also assumes nothing else on this stage paints index 15 at the centre outside the kuji-in, which probably holds for a one-card stage with the orb elsewhere but is worth a check.